When a card number with separators is pasted into the credit card number field, for example "4543 6000 0000 0001", the field ends up wrong. It should keep every digit and drop every other character, so a pasted card number comes out as plain digits and payment can go ahead.

The TextChanged handler for CreditCardNumberEntry checks whether the new text is all digits. If it is not, it removes only the last character, which assumes one character was just typed. Setting Text raises the handler again, so it keeps cutting characters off the end until the text is all digits or blank. With pasted input that has spaces between groups, this eats trailing digits along with the separators and leaves only the first block. That is wrong for a card number. I will instead filter out everything that is not a digit, keeping e.NewTextValue.Where(Char.IsDigit). The re-raised event then finds an all-digit string and keeps it, so there is no repeated trimming. The early-return guard above the check stays as it is.

A test should type "4543 6000 0000 0001" into the field and assert that its text reads "4543600000000001". A single typed letter should still just disappear, because filtering handles that case the same way the old trim did.